The comments in the team boss room screen are written in English. The code comments in the rest of the game's UI scripts are being moved into Chinese, and this file should follow so the team reads one language across the project. The content of each comment should stay the same. That covers what the room holds, where players, hero slots, heroes and friends sit in the hierarchy, how the move slot and the two-click move work, and which heroes and friends are listed. Behaviour must not change in any way.

TeamEditorUI drives the team boss room. refreshTeamList fills player rows under Camera/Root/Actors/<i> and the 15 hero slots under Camera/Root/Slots. It also fills my heroes under Heros/<i> and my friends under Friends/<i>. The button handlers BtnKick, BtnHeroUp, BtnSlot and BtnInviteFriend resolve their target from the name of the button or of its parent. Every comment in the file is English, and the same is true of the sibling screens TeamUI, TeamBattleFinish and ArenaSettlement.

The need is consistency rather than a defect. The other UI scripts are getting Chinese comments at the same time, and an English-only file here would stand out. So the job is to translate each comment faithfully and touch nothing else.

I could have left the hierarchy paths out, or rewritten the comments to explain more. But these comments carry facts the code relies on. One is the path convention, Camera/Root/Actors/<i> and Camera/Root/Slots/<0..14>. Another is that _moveSlot is -1 when nothing is picked. A third is that the system mailbox is user -1, which is why Friends keeps only UserId > 0. A fourth is that Heros drops heroes still locked. Dropping or paraphrasing those loses information. So I keep every path, number and identifier literal and translate only the surrounding words. A comment like "the player of row Actors/<i>" becomes "Actors/<i>行的玩家", with the path untouched.

Some phrasings need care so the meaning survives. The BtnSlot comment describes a two-step action: the first click picks a slot holding my hero, and the second moves it. The Chinese has to keep both clicks and the "my hero" condition. The BtnHeroUp comment says the row name is an index into my hero list, not into all heroes. That matters because Heros() filters out locked ones, and the translation should still say 我的英雄列表下标. The class header keeps "15个英雄位" so the slot count still matches the 0..14 range.

Nothing else in this file changes. The code lines, method names and the using directives stay as they are. The file's encoding probably needs a look, so the Chinese survives the Unity build and the editors people use. The sibling files are being translated in the same way, and any other UI scripts that still carry English comments will probably need the same pass.

There is no behaviour to test, since only comments move. A compile check and a quick open of the room screen are enough to confirm nothing was altered by accident. The useful review is reading each Chinese comment against the code beside it. Check that the paths, -1 and 15 survive intact and that no comment now describes something the code does not do.